Looking up a customer group by name returns the wrong ID, or "-1". The lookup searches the Company table and returns a company's ID. It should search the CustomerGroup table and return the CustomerGroupID, so records get linked to the right customer group.

The helper here builds a parameterized query on a second connection: SELECT CompanyID FROM Company WHERE Name = @Name. If a row comes back, it reads the CompanyID column as the result. So a customer group name gets matched against company names. An unmatched name probably yields "-1" and a match yields a company's ID, and either way the caller gets a wrong value. The cause is that the lookup names the wrong table and column. I will point the query at CustomerGroup and read CustomerGroupID, keeping the @Name parameter and the null-to-empty default. The string.Format call around the query is odd because the text has no placeholders, but it is harmless, so I leave it alone.

The same copied query appears in many sibling classes, including one named GetCustomerGroupID whose comment also says "company", so those all need the same fix. A test should insert a customer group and a company with different IDs, then check that the customer group's name returns its CustomerGroupID.